The chart formatting dialogs carry explicit casts that add nothing, such as casting a trackbar's integer value to decimal before assigning it to a NumericUpDown, or to float before dividing by a float literal. They make these handlers harder to read. We want them dropped wherever the conversion is already implicit, with the dialogs behaving exactly as they do now.

In the gradient page, trackBarPositionX_Scroll passes (float)trackBarPositionX.Value / 100.0f to ChangeGradientInteriorCenterPositionX. It also assigns (decimal)trackBarPositionX.Value to numUDPositionX.Value, and the Y handler does the same for numUDPositionY. TrackBar.Value is an int. Dividing it by 100.0f already promotes it to float, and int converts implicitly and exactly to decimal, so both casts are noise. Removing them changes neither the computed centre (a thumb at 40 still gives 0.4) nor the spinner value. The detach and reattach of the ValueChanged handlers stays the same, so there is still no feedback loop back into the trackbar.

I only remove casts where the conversion is implicit and lossless. The border dialog's numUDRound assignment from border.Radius loses its cast the same way. numUDWidth keeps its (decimal) cast because border.Width is probably a floating-point type that needs it. The existing ArgumentOutOfRangeException concern about the Minimum..Maximum range is unchanged. A test should check that scrolling each trackbar still sets the matching spinner and centre value as before.